The main form has three small failures. Opening a new product leaves the old product's images held open. When "remove all images" fails, the user is told nothing. If the log file upload throws, logging stays stopped and the failure itself is never written to the log. Each case should release the images, tell the user, and keep logging working.

In the branch that replaces the current product, the code builds a new Project right away and calls CreateImageFileList, but it never closes the one already loaded. That probably keeps its image files or thumbnails in use, so I call CloseExistingProject first. It is already the way a project gets torn down, which is better than disposing the pieces by hand here. The remove-all handler catches its exception, calls Logger.Error and then EnableOperationButtons, so the user just sees nothing happen. I add a MessageBoxEx error built from ex.Message, matching the style of the log-transfer failure box.

For the log upload, Logger.StopLogging runs before ClientFTP.Upload, and Logger.Setup runs only after a successful upload. When Upload throws, the catch calls Logger.Error while no appender is set up, so the error is lost and logging stays off. Calling Logger.Setup at the top of the catch fixes that. Setup may be called twice now, so the logger helper needs a check that repeated calls are fine. Tests should cover three things. An upload that throws is still logged and logging resumes. Opening a second product releases the first product's files. A failed delete shows the dialog.